The pause menu's settings window is a stub with only a Back button. Players should get the same settings window the title screen offers, minus the language row, which cannot work mid-battle, and it should close back to the pause menu the same way the title's window closes. The battle tests also need tightening. Several assertions rely on loose timing or lucky placement, so they can pass without proving anything or fail for reasons unrelated to the rule they check. A leftover debugging printout also clutters test output. The tests should pin down each rule exactly and print nothing extra.

The pause menu currently builds its own "SettingsPanel" containing nothing but a Back button bound to `activeSettings.Close`. Once the pause menu reuses the title's settings construction, whose `BuildSettings` now tolerates a null title for the language button, the window's back action probably follows the title's menu convention rather than the plain Attack-on-Back the test relies on today. The pause test currently closes settings with "press Attack". I expect that to land on whichever row is selected, most likely a toggle, instead of closing, so the test should close with "press Special". The assertions stay the same: the panel goes away and the pause window's scale returns to one. I also drop the `System.Console.WriteLine` calls, which were there only to chase this behaviour.

The special-charge check reads the current charge, waits half a second, presses Special and asserts the charge grew. That only shows the charge kept ticking up, and it depends on where the charge happened to start. I set `specialCharges[0]` to 1 directly, press Special, and assert it is now above 1. This states the rule directly: a press without a full charge is ignored, and charging continues. The later wait of 10 and the `MAX_CHARGE` assertion stay as they are.

In the ally test there is one tortoise at the ship's own height, yet the comment says the owl heals on hit and the samurai charges a salvo. Whether each ally's bullets actually connect depends on their vertical offsets from the ship. I place one high-hp tortoise in line with each ally, at `ship.y + owl.y` and `ship.y + samurai.y`. That way both the heal and the "OXELG!" log line come from real hits and not from stray bullets.

The damage test is the messiest part. It opens with a shooting fighter and a three-second wait, then checks the shield, the invulnerability window, ramming and mines on a ship that is already worn down. The ram uses a stationary enemy placed 40 units away, and everything ends with a vague "hp went down" after one second and again after eight more. I top up the ship with `AdjustHp(20)` first, so later hits never kill it. The ram should be a fighter sent straight at the ship with `SpawnStraightMovingShip` from 100 units away, rotated to face it. After 1.5 seconds the ship must have lost exactly one hp, which also shows the post-hit invulnerability stops a double count. The mines then get 11 seconds and must take the total below `hp - 1`.

The shooting fighter moves to the end, with a 4.5-second wait before "show". Its hit and the health bar's Percent text are then checked last, on their own.

One edge case is that the mines could be destroyed, for example by the ship's own fire or the rammer's wreck, before they reach the ship. Probably for that reason the mine prefab's second `Enemy` argument goes from 1 to 3 in the host setup. That needs a check that nothing else relies on one-hit mines. The unlock-window text also changes elsewhere, and its test expectation has to follow the new "Next unlock: … (have / need)" wording. Altogether, the tests should pin down exactly one hp lost to a ram, mines costing more on top, enemy fire landing with the health bar visible, and settings in the pause menu closing on Special.